The brute soldier's leap always hangs in the air for the full 2 seconds, even after it has reached the player, so its landing and blast come late. It also never plays its death sound. The leap should end on arrival, with 2 seconds as the cap, and a brute that dies with its head attached should play one death sound.

The leap loop's condition is `distance > 0.13 && Time.time < neartime || Time.time < endTime`. Because `||` binds looser than `&&`, the `endTime` clause keeps the loop going until 2 s have passed, whatever the distance. The comment above it even describes this. I want arrival to end the loop, so I group the two time checks and AND the result with the distance check. Since `neartime` is always earlier than `endTime`, the grouped check comes down to the 2 s limit. I keep the form anyway, as it states the intent. A test should record the time the leap starts and the time the player's health first drops, and expect the gap to fall between 0.1 and 1.8 s.

In `Death`, `base.Death()` runs first. The comment says it is expected to set `isDead`, so the guard that follows always returns and no sound ever plays. I move the `isDead` check ahead of the base call. A repeated call still returns early, and the first call now reaches the `haveHead` sound logic. Probably the same ordering exists in other enemies, and `ShielderSoldierAi` needs the same fix.